When a navigator unit with a non-empty FrameDispName is cloned or has its settings copied, its display padding grows by the frame-name offset each time. Repeated copies keep pushing the text further down or inward. Copying a unit should keep the padding the user set, so a copy looks exactly like its source no matter how many times it is copied.

Both the copy path and SetUnitInfo fill m_UnitDispPadding from unit.UnitDispPadding. That property's getter is virtual and adds a 24 offset when FrameDispName is not empty. So the copy stores the already-adjusted value in its backing field, and the getter adds 24 again when the copy is read. Each copy in a chain gains another offset. The existing comments already describe this. The fix is to read the source's backing field, unit.m_UnitDispPadding, directly. That is allowed because the source is the same class. I could instead subtract the offset after reading through the getter. But that would repeat the getter's condition and break if the getter or an override changes, so copying the stored value is simpler.

Other properties such as UnitDispBitmapNo still go through their getters. I'm assuming those getters don't transform the value, but it still needs a check. A test should clone a unit with a non-empty FrameDispName several times and confirm that UnitDispPadding stays equal to the source's. It should also confirm that with an empty FrameDispName the result is unchanged.